The host's command line can show the screen, tap, press, release, call handlers and type, but it has no way to move a finger across an object. Anything that reacts to dragging, such as a swipeable banner or picking up and moving a garden object, cannot be exercised from the command line. Users want a drag command that takes an object's name or path and a pixel offset. The usage text should list it too.

The command loop splits each line into words and dispatches on the first one. There are cases for show, tap, press, release, call, type, wait and quit, and a default that prints the list of commands. Nothing sends the begin-drag, drag and end-drag events that drag handlers expect. That is why a Swipe that decides its direction from where the drag ends, or a garden object carried across the floor, stays out of reach. I'll add a "drag" case that needs the object plus dx and dy. Otherwise it returns a usage string, the same way the other cases guard their word counts. The actual work goes in Touch.Drag, next to Touch.Press and Touch.Type. This file only parses input and routes it.

The offsets should be parsed with CultureInfo.InvariantCulture so that "-100" or "1.5" reads the same under any locale. That means adding System.Globalization. If a number is malformed, float.Parse throws, and the existing catch around the switch should probably report it. The header comment and the default help line need drag added. A test should pin down a swipe in each direction. It should also check that a short diagonal drag, like 30, 40, fires neither left nor right, and that both a bare name and a Canvas path resolve.